The window tests each start their own headless Avalonia session and dispose it at the end. Starting a new session this way can return one whose disposal then fails, so these tests can break for reasons unrelated to what they check. The session setup is also copied between the launcher and Gunmen test classes. Separately, the cancelled-update test expects the staging folder to still exist and throws if the launcher has removed it. The window tests should share one app session, and a cancelled update should pass whether the staging folder is empty or gone.

Right now GunmenWindowTests has a private static OnWindowThread that calls HeadlessUnitTestSession.StartNew with the mockup App, dispatches the test on it, and disposes it through a using. LauncherWindowTests does the same thing inline in OperationFailuresAreShownAndARateLimitCountsDown, also with StartNew and a using. Both wrap the test in a lambda that returns true, because a bare Func<Task> binds to Dispatch<Task>, which returns at the test's first await.

The trouble is the per-test session. StartNew can hand back a session whose Dispose fails, so the using that ends each test is itself a source of failures. I don't want to swallow or retry that disposal. I'd rather stop creating and disposing sessions per test. HeadlessUnitTestSession.GetOrStartForAssembly gives one session for the whole test assembly, and it needs to know the app type. I'll declare that with an assembly-level AvaloniaTestApplication attribute naming ZalviTec.AvaloniaMockup.App, placed above the namespace in the launcher test file. Then I'll keep a single internal static OnWindowThread in LauncherWindowTests that dispatches on the shared session and still returns true, so the caller awaits the whole test. The Gunmen tests will call LauncherWindowTests.OnWindowThread, and their own helper, along with the Avalonia.Headless using it needed, goes away. The launcher test drops its inline setup and its explicit return.

A shared session means the window tests have to avoid running concurrently on it. LauncherWindowTests is in the MainWindow collection. GunmenWindowTests probably needs to be in that collection too, and I still need to check that.

The cancelled-update test also has a separate fragility. Assert.Empty over Directory.EnumerateFiles on the staging folder throws if that folder no longer exists, and a launcher that cleans up fully after cancelling is behaving correctly. The assertion should only fail when the folder exists and still holds files, searched across all subdirectories. The rest of that test should keep pinning down what matters: the status reads the Cancelled text, and level.bin still contains "level one" after the cancelled update.